Root-zone values computed from the RPEM settings land on the wrong cells, or come out missing, whenever the computation runs over a subset or reordering of cells rather than the full grid in order. The membership check against the IRPEM list compares the loop position instead of the actual cell the position refers to. That means a listed cell can show NaN while an unlisted one gets a value. Every RPEM-derived output should decide IRPEM membership by the real cell identity, so the maps agree with the input file whatever cell selection is used.

Each of these four RPEM routines loops over output positions k and sets the value to NaN first. It then scans m_RPEM.IRPEM and tests whether k equals an entry. Only inside that match does it map k to a cell through cellIdx (cellID = cellIdx == null ? k : cellIdx[k]) and read the depth from m_model.Grid.Cells. So the depth, and probably the later RP_Root and HRPEMIC tests, use the mapped cell, while the membership test uses the raw position. With cellIdx null the two are the same and nothing goes wrong. With a cellIdx the test compares an index into the output array against cell numbers from IRPEM. The result is mismatched or missing values.

The fix is to compare the mapped cell, cellIdx[k] when cellIdx is given and k otherwise, against IRPEM[j]. I'm writing the same ternary inline in the condition in all four places. That keeps each edit to one line and leaves the existing cellID line and everything after it alone. I could hoist cellID above the inner loop and reuse it, which would be tidier. But every method repeats the same shape, and I want the smallest change that keeps the four consistent. The doc comment's "position" becomes "cell" so it describes the rule correctly.

Edge cases: with cellIdx null the behaviour must not change at all. If cellIdx holds cells absent from IRPEM, those positions stay NaN. I'm assuming IRPEM entries use the same numbering as cellIdx and Grid.Cells; that should be checked where IRPEM is loaded. A test should build a cellIdx that permutes or subsets the cells. It should check that a listed cell at depth 1.2 gets RPRO 50 with HRPEMIC 2.0 and one at depth 3.0 gets NaN. It should also check that an unlisted cell at a position equal to some IRPEM entry stays NaN. All four routines need that test.